While the navigation card is being installed, the user has no way to stop the upgrade from the installing screen. The download and backup screen needs the same option. When copying files onto the card fails, the user is not told, and the install may carry on as if it had succeeded. The installing screen should offer a cancel ("取消") button that pauses the work and asks the user to confirm or continue. A failed copy should stop the install, tell the user to reinstall, and log the failing files. The upgrade page should also know that installation is under way.

Today the installing form builds its file copier with a plain `new WindowFileCopy()`, and I believe that runs the copy on its own worker. So `Setup`, already on `setupth`, does not wait for the copy to finish. The form only listens to `ItemCopied` for progress. Nothing handles a copy error, and nothing on the form lets the user interrupt. Once `Common_OnSetuping` starts the thread, the only visible state is `isSetup`. `frmUpdate` is never told that installation has begun.

I'll build `obdarexCopyFile` with `isThread = false`. The sibling forms get the same setting, and the data copier's comment says it then copies on the calling thread and returns only when done. That makes the copy run on `setupth` itself, for two reasons. A failure is raised while `Setup` is still inside the copy call. Pausing the thread also pauses the copy.

I'll add a copy-error handler that clears `isSetup` and logs the source, destination, message and exception through `Common.SaveLog`. It then shows "拷贝到导航卡失败，请重新安装。" with the error text. The intent is that a failed copy never leads to "install complete" being sent. I still need to check that `Setup` tests `isSetup` after copying, before it reports completion. If it doesn't, clearing the flag alone won't stop it. I'll unhook the new handler in the `Disposed` lambda next to the existing ones, because the copier is static and outlives the form.

For cancel I'll follow the download form. The click handler first refuses with "设备未连接，请先连接设备。" when `Common.LinkDevice` is null or its id is not positive. Otherwise it records the cancel through `Common.stat` and suspends `setupth` if it is alive. Then it opens `frmCancelReason(para, true)` modally. That form either performs the cancel or resumes the thread on "继续". I should confirm it really does resume on that path. A cooperative cancel flag would only be seen between files. Suspending freezes even a long single-file copy, and the same thread can carry on where it stopped. `Suspend` can throw `ThreadStateException` if the thread ends between the alive check and the call. I'll catch that and still show the reason dialog. I'll also set `frmUpdate.state = 30` before starting the thread, so the upgrade page and the tests can tell that installation is running.

A test should pin several things down. Starting setup leaves `frmUpdate.state` at 30. Clicking cancel with no linked device only shows the error and leaves the thread running. Clicking it with a device suspends the setup thread and brings up the cancel-reason dialog. A copy failure clears `isSetup`, shows the reinstall message, and never reports the install as complete. Running the copy on the setup thread should also make progress and completion ordering deterministic, which the new tests can rely on.